The utilities page has a daily closing (Z) button for the fiscal printer, but no test checks what it does. If it stops writing the driver's command file, or writes it in the wrong place or with the wrong contents, nothing catches it until a real closing fails at the till. I want a test that clicks that button and confirms the driver gets the right command file in its configured working folder.

The tests in this file cover edit, import and choice windows opening with the controls they need. Nothing exercises the utilities page, where UtilityControl's daily closing hands work to the fiscal printer's driver through a file. I'll add a test with its own store and its own settings pointing at a fresh temp folder. I create that folder and point ReceiptPrinter3 at it with SetWorkingFolder, so the command file lands somewhere I control and not in a shared location. Message boxes are answered automatically so the run doesn't block. The page is hosted in a real Form and shown before the click, because its buttons probably expect a live parent. I find the button as the second SimpleButton inside the page's first container. Finding it by caption might look sturdier, but the caption may well change or be translated, and position at least does not depend on the caption's wording.

For the assertions, I read the file at ReceiptPrinter3.GetCommandFilePath(GetEventsFileName()). I don't hard-code the workstation's values. I compare the first three lines against GetPid(), GetPassKey() and the literal "2", which stays true whatever workstation runs the test. I also pin the total at five lines, so extra or missing lines are caught. I'll also extend the file's header comment to mention the utilities page.